On the logo screen, the Play and Credits buttons sit directly on the canvas and there is no background image. The screen should get a 16:9 background that fits the screen at any window size. The buttons should also grow on large displays (1920×1080 and above), so the screen looks right on phones, laptops and big monitors alike.

Today BuildLogoScreen creates the LogoScreen node and a Canvas. It then attaches PlayButton and CreditsButton straight to the canvas, wiring them to LoadMainMenu and LoadCredits. Nothing handles aspect or screen size. I will add a Background child of the canvas with a RectTransform, an Image and FitOnScreenGivenAspect set to 16 by 9. I will group the two buttons under a Buttons node carrying ScaleXYTimesNIfLargeScreen, with minWidth 1920, minHeight 1080 and scaleFactor 1.5. Putting the scaler on one parent, rather than on each button, keeps their layout together and scales them as one. MessageOfTheDay stays a direct child of the canvas, so it is not scaled.

The test should build the logo scene at 2560×1440 and check two things: the "Scaling up! Screen is: 2560 x 1440" log line, and a localScale.x of 1.5 on Buttons. After resizing to 600×1000 it checks that the background sizeDelta is 620 wide and keeps 9/16 height. At 1280×720 the scale should stay 1 and the background should be 1300 wide.